The test helper that builds Dorothy for a stage does not make her the way real stages do. She has no Player tag and no collider of her own, and her weapon hitbox sits on the default layer. Her start position comes only from a plain transform placement, not from the map-start globals the game reads. Because of this, new tests of player controls, enemies, pick-ups, traps and the spring cannot count on triggers, tag lookups or spawn placement behaving as in play.

Today the helper creates a hidden Dorothy with a Rigidbody2D and a SkeletonAnimation on layer 8 and sets her localPosition to x. It then adds the weapon, guard, body, foot, pick-up and magnet children and the bars. Game code probably finds the player by the "Player" tag and tells hitboxes apart by layer, so the weapon box needs layer 25. Enemy and pick-up triggers probably need a collider on her root. The start position is likely applied by PlayerController from GlobalMember.Global.map_start_bool, dorothy_next and dorothy_hor when a map starts, so placing the transform directly is either overwritten or bypasses the spawn path. I will set those globals (position (x,0,0), facing 1) instead of the transform. I only do this when map_start_bool is not already set, so a test that prepares its own arrival, such as town arrival, keeps its values.

The edge case is a test that sets map_start_bool itself. In that case x is ignored, and the doc comment has to say so. I also need to check that PlayerController really consumes these globals and clears the flag, or later Dorothy() calls in the same test state could inherit stale values. I should confirm the base fixture resets Global between tests. Tests should pin down that Dorothy starts at x facing right, that she carries the Player tag, and that her weapon box sits on layer 25.